When printing a diagram, the printed image does not land where the page's margins say it should. On a high-resolution printer the output is offset and sized as if the device worked in 72-point units. The print area should follow the printer's real resolution. The page also carries a stray one-unit right margin, which should be zero like the other margins.

In the print handler, `MarginBounds` comes in hundredths of an inch. It is turned into drawing units with a factor from `converter.GetScaleX/GetScaleY(MeasurementUnit.Inch, MeasurementUnit.Point)`, which is probably 72. That only fits if the graphics surface draws in points. A printer graphics object at 600 DPI works in device pixels, so the rectangle comes out too small and in the wrong place before it is intersected with the visible clip. The fix is to take the factor from `e.Graphics.DpiX` and `DpiY`, so that 100 hundredths becomes 600 on a 600 DPI device. I'm keeping the converter's `InitFromGraphics` call because other code may still use it; that needs a look. The comment above the bounds calculation has to say DPI instead of points.

Separately, the page setup sets `RightMargin` to 1 while the left, top and bottom margins are 0. I am setting it to 0 so all four margins match. The page-unit assumption behind the DPI factor needs checking for preview versus a physical printer, since the two may report different DPI. A test should check that the computed bounds scale with the DPI the graphics object reports. It should also check that the page's margins are all zero.